The add-on code in the CalbeLorAdmin.AddOns namespace no longer builds cleanly. Its using directives name namespaces that are probably gone or empty now, and the bare name SchemaType appears to be ambiguous. It should compile again with its behaviour unchanged, so the installer keeps working.

The file imports CalbeLorAdmin.AddOnPackager.Addon and CalbeLorAdmin.Util.Helpers. As the surrounding code is reorganised, those namespaces probably no longer hold anything this file needs, or no longer exist. Another file is dropping its Util.Helpers import in the same way. Once they are gone, any types this file still takes from them must come from namespaces it already imports, such as CalbeLorAdmin.AddOnPackager or CalbeLorAdmin.Util. I still need to check that each such reference resolves.

SchemaType is a separate problem. Sage.Common.Schemas is imported. One of the CalbeLorAdmin namespaces, perhaps ManifestSchema, probably also exposes a SchemaType, so unqualified uses clash. I could fully qualify every use. I prefer one alias, SchemaType = Sage.Common.Schemas.SchemaType, because it settles every use at once without touching method bodies, and an alias wins over names brought in by namespace imports. The real check is a clean build, plus confirming that every SchemaType use really means the Sage one.